When the pager programmer retries a frame, the final retry is written to the device but counted as successful without its reply ever being read. With two checked attempts and a maximum of three sends, a third send that the pager never acknowledged still reports success, so a programming or read session can go on as if the data arrived. Also, when a read transmission fails, the code that follows can crash because it touches read data that is null on failure. Every send should be verified, and a failed read should fail cleanly without throwing.

Both CheckData overloads run a loop while requestCount is below requestMaximum. While requestCount is below number, the reply is checked through Verify, using length in one overload and confirmData in the other. Once requestCount reaches number, the else branch sets bRet to true and increments the counter without reading anything. The comments say so directly: with number = 2 and requestMaximum = 3, the third send is accepted unchecked. The data-frame path in the write routine passes 2 and depends on that. So a frame can be reported as delivered when the pager never answered, and the caller's later "if (!bRet)" handling never sees the failure.

The fix is to have the else branch call Verify as well, so the last pass is judged the same way as the others. I'm keeping the branch structure and the requestCount++ in the else branch rather than merging the two branches. That changes less, and whatever the rest of each loop body does with requestCount stays as it is. In the length-based overload, the checked branch probably clears bBuffer after verifying. I'll clear bBuffer after Verify in the else path too, so a later caller doesn't see stale bytes. I still need to confirm what the if-branch actually does there. The comments on both overloads and at the call site that passes 2 need rewording so they no longer promise an unchecked third send.

The second problem is in the two read paths that call ReadDataTransmission. They copy this.ReadData into bufferArray before testing bRet, and a failed CheckData leaves ReadData null, so a failure turns into a NullReferenceException instead of a false return. Since the final attempt can now really fail, this path will be hit more often, so the copy has to move inside the "if (bRet)" block. The round trip through bufferArray looks redundant, but I'll leave it alone and only fix the ordering.

Edge cases: when every attempt fails, CheckData should return false after requestMaximum sends and not loop beyond that. The loop condition doesn't change, and the else branch still increments requestCount. When the final attempt succeeds, the result should still be true. Tests should use a fake serial device. One where the first two replies are bad and the third is good should give true. One with no valid reply on any of the three sends should give false. A read whose transmission fails should return false without throwing, and ReadData should stay null.